After restarting a level while a car is still hooked to the tow rig, the car can't be hooked again on the replayed level. A restart should put the rig back in its starting state, with the car free, so the level plays exactly like a fresh start.

RestartGame stops the end-game animation, raises GameRestart and calls ResetObjectState on every LevelElement. Nothing in it touches the trailer side of the rig. So if a TrailerController still has its trailer enabled, or a Trailer object was deactivated during the hook sequence, those states survive the restart. The car goes back to its start position, but the rig probably stays hooked, and a new hook can't attach. I'll have RestartGame first disable every TrailerController with EnableTrailer(false), then reactivate each Trailer in Trailers, guarding against a null list. This happens before the level elements reset, so their reset sees a clean rig. I'll also update the summary comment to say the rig is reset too.

The existing restart test already checks the car's position and the active waypoint. I'll extend it so the car has to be Free after loading, then hook it, restart and load again, and check it is Free and can be hooked once more. A small Hook helper keeps this short. It parks at the pickup, ticks twice, taps, runs for 4.5 seconds and asserts Hooked. That pins down the second-hook case that currently breaks.